The boss logic treats the wrong block type as a free, ordinary cell. Before the boss moves, it checks whether the cells under its new footprint are free, and several placement checks accept a cell only if it is empty or, in two of them, holds a Knight. All of these checks compare against `RPBlock.E_TYPE.None`. An ordinary block is `E_TYPE.Normal`, so the boss probably refuses to move or place itself where it should. The boss should count plain `Normal` blocks as free, the same way monster attacks already do.

In the movement check near the top, the code walks `m_BossPoint`, reads each block from `GSingletonMono<RPStageManager>.Inst.blockManager.m_blocks[XPoint, YPoint]`, and sets `NotMoving = true` if the block is null or its `m_eType` is not `RPBlock.E_TYPE.None`. Further down there are four placement checks that return false when the cell lies outside the range around `m_BossRange` or is null. Two of them also return false when the type is neither `Knight` nor `None`. The other two return false when the type is anything but `None`.

The problem is which value these checks treat as an ordinary block. The rest of the project calls a plain block `RPBlock.E_TYPE.Normal`. `MonsterAttack` skips a block unless it is `RPBlock.E_TYPE.Normal`, and it no longer uses `RPMapData.E_BLOCK_TYPE.Empty`. The item and state checks follow the same pattern, using `E_ITEM.None` and `E_STATE.Idle`. A board of ordinary blocks probably never carries `None`, so these checks would nearly always say "blocked" and the boss would stop moving. I have not confirmed whether `None` still exists in the enum and what it means now. That needs a look, but the fix is the same either way.

I will only change the compared constant from `None` to `Normal` in all five places. I will keep the surrounding logic as it is: the bounds tests against `m_BossRange`, the null guard, and the `Knight` exception in the two checks that have it. I considered adding an `IsFree` helper on the block, but that would change more code than this fix needs.

One edge case concerns the two Knight checks. There `||` and `&&` are mixed without parentheses. `&&` binds tighter, so the result is "null, or (not Knight and not Normal)", which is what I want. I will leave that grouping untouched. The null check still comes before the type read, so short-circuiting still guards the dereference. The bounds tests also run first, but they only compare against the boss range. I should check separately that `x` and `y` cannot fall outside `m_blocks` itself. I also need to search the rest of the project for other comparisons against `E_TYPE.None` that mean "plain block", so this fix does not leave a mismatch elsewhere.

A test should build a small board of `Normal` blocks around a boss. It should assert that movement is allowed and that each placement check returns true. Then it should put one special block inside the footprint and assert false, and for the two checks with the exception, assert that a Knight in that cell is still accepted. A null cell should still block, as before.